A MolodenskyTransform built from a user-defined Datum does not hold on to that datum. Its Datum property looks the datum up in Geodesy by type, so a custom datum that Geodesy does not hold is not what the transform reports or uses. Shifting a position through such a transform therefore gives wrong coordinates, even when the custom datum uses the same ellipsoid and shift as a built-in one. A transform should keep and report the exact Datum it was constructed with, so user-defined datums shift positions correctly.

Both constructors that take a Datum delegate to the DatumType overload and pass only datum.Type. The type is all that gets stored, in pDatum. The Datum property then returns Geodesy.GetDatum(pDatum) on every read. That works for built-in datums. A user-defined Datum, such as New Datum("My datum", "MYD", EllipsoidType.Clarke1866), is not held by Geodesy, so the lookup by its type cannot give back that object or its ellipsoid. Whatever later reads Datum and its ellipsoid during a shift then probably works with the wrong parameters.

I'll add a private field, pGivenDatum, that the two Datum-taking constructors fill in after the chained Me.New call. The Datum getter will return that field when it is set and fall back to Geodesy.GetDatum(pDatum) otherwise. Transforms built from a DatumType stay exactly as they are. One alternative would be to register user datums in Geodesy, but that changes global state and can clash with the built-in types. Another would be to store only the ellipsoid, but that loses the datum's name and code. Keeping the given object is the smallest fix. pDatum still holds datum.Type, so anything that reads the type directly behaves as before. Comparisons or equality that use pDatum may still need a look, because two different user datums can share a type.

A test should build a transform from a user datum on Clarke 1866 with the shift (-8, 160, 176). It should translate 40°N 100°W to the WGS 1984 transform and check the result to nine decimals against 40.0000094676, -100.0004176089. Those are the figures the standard DMA formulas give, matching the built-in route.